The Sell screen code no longer builds against the rest of the register. The settings type, the repository namespace, the basket-reset option, the paused-order status and the lookup banner helper have all moved on elsewhere. Bring this part of the sale screen back in step so the till compiles. Loading a supply handoff must still replace the basket, and scanning a paused sale's number must still not open the exchange lookup.

Right now this part of SellViewModel reads its store settings as AppSettings and imports dalsaNo.Data.Repositories. The settings code elsewhere now works with SalonSettings, and the repositories sit under dalsaNo.Repositories.Interfaces, so I switch the local type and drop the old using. The handoff loader calls ResetBasket(updateStatus: false), but that parameter is now keepHeld, so I pass keepHeld: false. I still need to confirm in ResetBasket that false clears the basket outright, the way the comment above the call expects, rather than keeping a held ticket around. The handoff store-id check itself stays as it is: trimmed and compared without regard to case, with a missing id treated as empty.

The scan path filters out paused orders with OrderStatus.Held. In the current model a paused sale is probably stored as OrderStatus.Open, so I compare against Open to keep the comment's promise. I should check that Open really means paused here and is not also used for something that ought to reach the exchange lookup. ShowLookup gets a default of false for announce, which lets quiet callers leave it out; callers that pass it explicitly behave the same. A test should cover three things. Scanning an Open order's number leaves ReturnLookupText untouched, while a paid order opens the lookup. A handoff whose store id differs only in case loads. Loading a handoff empties the old basket.